Deserializing a workspace that contains a custom column operation fails. The custom operation's saved name has the form "class-operation". That is not an operation code name, so resolving the column on load throws instead of restoring the operation. Custom operations should survive a save/load round trip, and the name they were saved with should be kept.

Today OpName is a get-only [DataMember] that returns OpCode.ToString("g"), and the custom subclass overrides it to return "class-operation". In ColumnOp.ResolveType I call Enum.Parse on OpName. For a custom op that name is not an OperationCode member, so Enum.Parse throws. The comment on the custom OpName even notes that it does not parse back. There is a second gap: OpName has no setter, so the deserialized value has nowhere to go. I need to check how the serializer handles a get-only data member, but a value read from the payload probably can't be kept.

I'll add a private setter that stores the value in a backing field. The getter returns that stored name when it is set, and otherwise falls back to the enum name. ResolveType then uses Enum.TryParse and maps any name that doesn't parse to Op.OperationCode.Custom, rather than throwing. The stored name comes back unchanged, so the "class-operation" identity is preserved. The base getter is virtual, so the custom subclass override still wins whenever it is in play. I'll also update the comment. A test should round-trip a built-in op and a custom op, then check OpCode and OpName after ResolveType.